The level 8 door checklist freezes the game. When a chore comes up that the player has not done yet, the screen stops updating and the player can never go and do it. The random checklist can also hold values above 9, which match no chore, so that level can never reach its nine counted chores. The door should show the current chore and keep the game running while it waits. It should move on to the next chore once that one is done and finish after all nine. Levels 2, 4 and 6 have the same behaviour and need the same fix.

Right now OnGUI wraps the checklist in a do-while that repeats until taskCompletion is true. Inside it, a for loop walks all nine slots of level8 from index 0. Each case prints its label, sets currentTask, then enters an inner do loop that re-reads a static flag such as PCBool.pcInteract1 or PlantsBool.plantsBool1. That flag can only be set by another script, which needs the frame to end. Inside a single OnGUI call the flag never changes, so the inner loop spins forever and the game hangs on the first unfinished chore. The outer do-while makes this worse by restarting the whole walk.

The slot values have a second problem. Start draws each slot with Random.Range(1, 8), which gives 1 to 7, and then bumps the draw once for each earlier slot at or below it. As the doc comment says, a slot can reach 7 plus its index, up to 15. The switch only knows 1 to 9, and the completion test needs taskCount to equal 9, so any slot above 9 makes the level impossible to finish. I'll draw slot i from Range(1, 10 - i). Because the upper bound is excluded, that gives 1 to 9-i. At most i bumps then keep every slot between 1 and 9, and every slot names a chore. I'll update the summary comment to match.

For the hang, one option is to make OnGUI start a coroutine, or to move the waiting into Update. Either would change the structure of all four door scripts. The smaller change keeps the existing case bodies. Each case returns early with `if (!flag) break;` while the flag is still false, so the label stays on screen and currentTask stays set for the interaction scripts. After the switch, if currentTask is still non-zero, the walk stops there. Otherwise it advances a cursor, level8ArrListCount, and the for loop starts from that cursor on every call. The outer loop becomes while(false), so each OnGUI call does one pass and returns.

The cursor scheme depends on one thing: when a flag is already true, the existing inner do loop increments taskCount and probably resets currentTask to 0. I need to confirm that reset in the case bodies, because otherwise the walk would stop after every finished chore and never advance. I also need to check that level8ArrListCount is declared and starts at 0, since the same name pattern is used by levels 2, 4 and 6.

On edge cases, OnGUI runs several times per frame. A finished slot moves the cursor past itself, so it is never counted twice. The taskCount == 9 check still sits after the cursor increment, so it only runs once a slot is done. Even if a value outside 1 to 9 slipped into the switch, it would leave currentTask at 0 after a finished chore and simply advance. The "can't leave yet" label above the loop still draws on every call.

The same changes go into level2door, level4door and level6door: cursor-based loops, early breaks on unset flags, and the 10 - i draw range where the draw exists. Tests should check three things. First, every slot after Start lies between 1 and 9. Second, an OnGUI call with the current flag unset returns without moving the cursor. Third, setting that flag moves the cursor by exactly one on the next call, and completing all nine slots sets taskCompletion.